The math in the draw code is buried under redundant casts and parentheses, such as the fade alpha in the flashy pixel draw call. It should be cleaned up across the game so it is easier to read, with rendering behaviour left exactly as it is.

In this draw method the alpha of the color passed to sb.Draw is the square root of one minus Timer over MaxTimer. The expression casts both Timer and MaxTimer to float and wraps the subtraction and the division in extra parentheses. Once Timer is cast to float, MaxTimer is promoted implicitly, so its cast adds nothing. Operator precedence already does the division before the subtraction, and the cast on Math.Sqrt's result is still needed to produce a float.

I'll cut it down to Math.Sqrt of one minus the float Timer over MaxTimer. Casting MaxTimer alone would also work, but one cast beside the division reads most clearly. The float cast on Timer has to stay. If both values are integer types, dropping it would turn the fade into integer division and the alpha would snap between values. The origin and scale arguments stay untouched. The same tidy-up applies to other files. There, redundant double casts, no-op Math.Pow calls with exponent one, and Math.PI / 2 written where MathHelper.PiOver2 fits go too. Any test should check that the alpha at a few Timer values is unchanged.